In the GrandDemon boss, the timer that drives its state machine is a field named just `p`. It controls how long the boss pauses, attacks, casts spells, closes its wings and "turtles", and it drives the background-velocity blend. The name says none of this. It is also easy to confuse with a local projectile variable `p` in the same class. Salamander and Mechanoid have the same one-letter field. Another boss already calls its equivalent timer `stateTimer`. I want the name to say what the timer does, consistently across the bosses, with no change in gameplay.

Right now GrandDemon declares `Timer p = new Timer()` and uses it everywhere its state machine needs timing. It is started at 1000 during setup. It is replayed with a randomized pause length when the demon reaches a waypoint or finishes Attack1. It is run for `AnimLength` when attacks or wing-closing begin, for `meteo.Duration` when spell casting starts, and for 3000 when the demon starts Turteling. Each frame it is updated alongside `attackRateTimer`. Its `Complete` flag gates state transitions. Its `CounterPercent` drives the Lerp of the background velocity and picks the spell-casting frame.

The problem is readability, not behavior. A field called `p` tells a reader nothing. Worse, the setup code in this class also has a loop-local `p` that holds a projectile being added to `this.projectiles`. The setup writes `this.p.Play(1000f)` just after that loop, where the local `p` has already gone out of scope. Two unrelated things share one letter in the same method, and that invites mistakes. Another boss already uses `this.stateTimer.CounterPercent` for the same role, so the codebase already has a name for this concept.

So I'll rename the field to `stateTimer` and not invent something new like `phaseTimer` or `pauseTimer`. "Pause" would be wrong anyway, because the timer also measures attacks, spell duration and turtling. Reusing the existing name means the bosses read alike. I'm keeping this to a pure rename. I won't pull the repeated randomized pause expression into a helper, and I won't restructure the state handling, because mixing cleanups would make a no-behavior-change edit harder to check.

Every reference has to change. That includes the declaration, the `this.`-qualified uses in setup, the `Complete` check and the `CounterPercent` checks, plus the bare uses in StartAttack2, the wing-closing starter, the spell-casting starter and the Turteling transition in the draw or animation code. The loop-local projectile `p` must stay exactly as it is, since it is a different variable. A careless find-and-replace on `p` would break it. After the rename, the local no longer shadows the field, so the `this.` qualifiers become optional. I'll leave them, since they do no harm. Salamander and Mechanoid each get the same rename of their `p` field in this pass. In Mechanoid, single-letter locals such as the texture `t` and the loop index `t2` get clearer names too.

On edge cases, nothing about timing can change. Argument values, call order, and the placement of `Update` before the `Complete` check all stay identical. Only the identifier moves. If any other class reached into this timer by name, it would stop compiling. The field has no access modifier, so in C# it is private, and nothing outside the class should see it. I'll still let the compiler confirm that across the project.

For verification, a clean build is the main guard, since any missed reference becomes a compile error rather than a silent bug. Beyond that, a test or a play-through should pin down that GrandDemon's state sequence is unchanged. It should still pause for the initial second, still blend the background velocity during ClosingWings and Turteling, still advance spell-casting frames by the timer's percentage, and still cycle back to Pausing with a randomized duration. Salamander and Mechanoid should show the same unchanged attack pacing.